The server test container's request context always reports that no project is set. Because of this, tests cannot exercise the command services that act on "the current project" the way a real WCF call does, with the project taken from the call's CurrentProject header. Tests need a way to name the project the calls run against, so that per-project command services can be driven end to end.

Right now the container registers TestContext as the ICurrentContext with RegisterType, once per lifetime scope. TestContext hardcodes HasProjectId to false and ProjectId to Guid.Empty. So any command service that reads the project from the current context, such as the matrix, metric and spreadsheet-link command services that the new tests call, always sees no project. Username and ClientId are already fixed to sensible values. The project is one part of the header that a test cannot set.

I want the project to be settable on the shared ServerContainer fixture through a public CurrentProjectId property, with Guid.Empty meaning "none". TestContext takes the container in its constructor and reads the value live, and HasProjectId is true exactly when the id is non-empty. I register it with a lambda that passes `this` instead of using RegisterType, which lets each scope's context see the fixture's current value without rebuilding the container. A test can then create a project, set CurrentProjectId, and make calls. Reading live, rather than copying the value when the scope is built, matters because TestContext is resolved per lifetime scope and tests set the id before calling. The fixture is shared across a collection, so a test that needs a project has to set the id itself rather than count on a leftover value. Tests should show that a command runs against the named project, and that an empty id still reports no project.